The battle rules tests never check the AI's look-ahead. Nothing confirms that a bot battle's recorded inputs, replayed headless by the AI's battle controller, reach the same end state as the real battle. Nothing confirms that the AI, thinking over copies of a battle, picks a move that wins when one is available. Both checks are wanted. The scripted test battle should also be able to cap player 0's life the way it already can for player 1, so that a winning move can be set up. Without these checks, the AI could silently simulate wrongly or pass up wins.

The scripted helper `Scripted` builds a battle on MetaV3_1 from fake settings. It swaps in player 0's character and copies the original race across. It can set `forceMaxLife` on player 1 through `life1`, but player 0 has no such option. To build a position where one AI move ends the game, the enemy's life must be low, and here the enemy is player 0. So I'll add a `life0` parameter that sets `first.forceMaxLife` on the newly built player info. It goes before `life1` with a default of -1, so callers that pass `life1` positionally would break. Most likely they use named arguments, but I should check that.

The existing bot-versus-bot test checks only the winner and that a card was played. The AI's decisions rest on `AIUseBattleController` reproducing a battle from inputs with no display. If that replay drifts, for example through a random draw, a serialisation gap or a missed state step, the AI evaluates positions that do not match reality. I'll extend that test. It will build a fresh controller on a GameObject, feed it the same `battleSetting`, call Init and StartGame, and then call `ResumeGameOperation` with the `pastPIAQueue`. Each action is deep-cloned through ProtoBuf, so the replay sees the inputs as the server would send them, not shared live objects. That also catches fields left off the wire. The end states are compared as one string that includes turn count, model state, position, life, mana and hand card IDs for each player. When the assertion fails, the output shows exactly where the two runs diverge. Whether the controller needs other setup before StartGame, or leaves leftover GameObjects that affect other tests, still needs a look.

For the decision test, all decks are the missile card (ID 2). Player 1 runs `LocalAIBattleInput`, and `AIDecisionMaker` is initialised with the data of AI player "Pe00003". Player 0 has 10 life. Player 0 rolls a 4 and turns right, which should leave them at 2,4, and I'll assert that position so the setup is certain. Player 1 sits at 5,4, three spaces away. I then run up to 600 frames with `StandIn.RunFrame` until `over` is set. I'm relying on a missile dealing at least 10 damage at that range. That is an inference from the card data, and the test will expose it if it is wrong.

The test checks several things. The battle ends, and player 1's race wins. Exactly one card was used in the whole battle, and player 1 played it. Its target player is 0 and its target slot is 2,4. Player 1 is still at 5,4, so the AI did not wander before shooting. Using `Single()` makes sure the AI did not play extra cards before the winning one. The frame cap stops the test from hanging if the AI stalls.

I'm not changing production code here. If the replay comparison or the AI test fails, that points to a real fault in the controller or the decision maker, and the fix belongs there, not in these tests.